The "walls are at rest" check lives in two places: once as a private helper in the game tests, and once inline in the scene driver's tap handling. Each copy tests the two holes' z positions modulo 10. If the rule ever changes, the two copies can drift apart, and the tests and the scene driver will disagree about when a wall move has finished. There should be one shared definition that both use.

Right now GameTests has a private static WallsStill. It returns true when the z positions of both G.Holes[0] and G.Holes[1] are exact multiples of 10. Tap, the parts-draining loop and WaitForWalls all use it. GameScene, in its "tap" branch, steps the loop up to 600 times while the same condition is false, but it writes the condition out inline. The two copies match today only because nobody has changed either one. GameScene already owns Holes, so that is the natural home for the check. I'll add a public WallsStill method there, comment that the walls are at one of their stops, and use it in the capped tap loop.

The tests then drop their private helper and call G.WallsStill(). I'm assuming G is the GameScene instance, since the tests already reach G.Holes and G.Plug through it. The behaviour has to stay identical, and that includes the exact comparison against z modulo 10, which depends on the walls landing on whole numbers. The existing tests are the check here: Tap with waiting, draining parts (which asserts the walls are not still at the end) and WaitForWalls should all still pass without modification.